After a SuperAdmin saves the licence, the licence page refreshes on its own path instead of reopening the way the menu opens it. Saving should return to the Licence page exactly as normal navigation does, like the other admin pages after an action.

Right now the save handler sends the PUT to api/admin/license with the trimmed plan, the quotas cast to int and the end-of-day UTC expiry. It then calls LoadLicenseSettingsAsync directly, which rebuilds the page outside the navigation path. The user, billing, invitation and model actions have the same direct-reload pattern, and I am moving them all to NavigateAsync with their page names. Calling NavigateAsync("Licence") here instead of the loader gives the licence page the same refresh as a menu click, and it avoids keeping each loader as a second entry point that duplicates whatever bookkeeping navigation does. The string "Licence" probably has to match the navigation key exactly, so I still need to check it against the menu entries.

The navigation call stays inside the existing try. If navigation fails after a successful PUT, the error dialog still says the licence was not modified and re-enables save. On success, save is not re-enabled, and the page is probably rebuilt with a new button anyway. A test, perhaps using the FormsHarness used by the sign-in tests, should pin down that after a save the Licence page is the current page and shows the values returned by the server.